Two search windows misbehave. In link search, if I add a constraint row with the add button but leave it empty, the search should ignore that row rather than fail or filter everything out. The row should also be visibly marked as not filled in. In chunk search, Clear should empty every filter, not just some of them. Otherwise a later search is still quietly restricted by leftover values, which looks like data is missing.

Both windows build their query from form controls. In LinkSearchForm, btnOmejitevDodaj_Click adds a row panel to panelOmejitve, and btnIsci_Click reads the rows back. The behaviour I want is that an unfilled row is skipped and given a different BackColor from the panelOmejitev template, so the user can see which row was ignored. For ChunkSearchForm, btnClear_Click probably misses some of the per-side combo boxes, such as the B-side UPOS or the A-side MSD. I still need to check exactly which ones it misses. I'll walk every filter control in the handler rather than patch in the two I happen to test, so a control added later doesn't slip through the same way.

I'll pin both down with tests next to the existing form tests, using the TestEnv helpers. The helpers open example.xml in a fresh folder, find controls by name, and invoke the click handlers directly, while each test shows the form over the MainForm itself. For link search, I set cbUposA to PROPN, add one row, and search. The single row's BackColor must differ from panelOmejitev's. lvResults must hold three items, Anna, Ljubljana and Slovenia, which is the same count as with no row, so the blank row neither filters nor breaks the query.

For chunk search, I pick a combination that matches nothing: cbUposB PROPN with cbMsdA Ncsn. Asserting the empty list first proves the fields are actually honoured, at least one of them. Then I clear and search again and expect all five chunks of the example sentence. That only holds if every filter, on both sides, was reset.